The OutputWithRunResults constructors cast their RunResults owner to ExcelModelData before handing it to the base constructor. The cast adds nothing and clutters the code. It should be dropped so the file matches the other run-results wrappers. Behaviour must stay exactly the same.

Both OutputWithRunResults constructors pass (ExcelModelData)ownerRunResults to the base. The first takes workbook, sheet and cell positions plus outputIndex; the second takes only outputIndex. CellRefFuncTargetWithRunResults and CellRefFuncWithRunResults already pass ownerRunResults to their bases without a cast. That suggests the base constructors accept a RunResults directly, probably because RunResults derives from ExcelModelData, though I still want to confirm the hierarchy. If that holds, the cast is redundant and removing it changes neither overload resolution nor runtime behaviour. I am doing the same cleanup in InputWithRunResults and in the other spots with redundant (int) and (object) casts, so the whole family stays consistent.

The edge case is overload resolution. If the base had another overload that fits RunResults better than ExcelModelData, dropping the cast could pick a different constructor. I'll check the base's constructors before relying on this. A test only needs to show that both constructors still build and that Sims indexing gives the same results as before.